The battle tests keep repeating the same setup. They silence the other countries, then give one computer country a set amount of resources, then switch off every city that is not one country's. The shared test helpers should cover this setup so each test states it in one line.

Today Quiet sets Manager.enemypower to 0. It takes a params list of country names, and every country except Britain and those listed has myresources set to 0. The kept countries hold whatever resources they had, so each test then writes Country("Russia").myresources by hand. Several tests also loop over the "cityn" tagged objects and deactivate those whose parent name differs from a chosen country. In practice only one computer country is ever kept. So I'm changing Quiet to take an optional single keep name and a resources amount that defaults to 50, and it assigns that amount directly. I'm also adding CitiesOf(country) to hold the city-culling loop.

The catch is that the params form goes away. Any caller passing more than one name, or relying on the kept country's existing resources, changes behaviour. Call sites across the test files still need a look. Calling Quiet() with no name now zeroes every non-British country. The callers in the other test file move to Quiet("Russia", 70) and Quiet("Russia", 59), and to CitiesOf("Russia") or CitiesOf("Britain"). Those tests should still pass unchanged, for example the one that asserts Russia still has 70 after waiting.